Single-item values on the DCU form are read back in decimal, but whatever is typed into the value box is sent as hex. A value read as 10 and written back unchanged goes out as 0x10 (sixteen). Typed single values should be sent as the decimal number a read shows. Paired items, and the write-only 0x0501, should keep their current hex behaviour. Two smaller faults happen during normal use and should also stop. An empty 0x0101 reply currently throws. Selecting a row that was never read clears the node device name box.

In the write path, every value ends up in one re-parse: `Convert.ToInt32(setValue, 16).ToString("X4")`. For a pair that is right, because `setValue` has already been built from two "X2" hex fragments, so 5 and 10 become "050A". For a single item, though, the box text goes straight into that hex parse, so typing "10" sends "0010". Since a read of the same item shows decimal, a read-then-write round trip changes the value. The comment above the call even describes this as the behaviour, so the comment has to change along with the code.

I want to choose the base at the existing call and not add a separate branch. `txt_value2.ReadOnly` probably tells me the second box is locked, which means a single item. In that case I parse base 10, otherwise base 16. The exception is id "0x0501". It is write-only, no read ever shows it in decimal, so users already type it as hex, and I keep it on base 16. After this, text such as "1A" for a single item fails the decimal parse. The handler already catches that and the message reaches the status bar, so I only reword the comment to say "not a valid number". "X4" pads the result, so a decimal "10" becomes "000A".

The 0x0101 formatter calls `value.Substring(0, 8)` without checking anything, so an empty reply throws. I return null for a null or empty value and leave the short non-empty case as it is, with the comment updated to match. The code that shows this result still needs a look to confirm it handles null. Separately, selecting a row copies column 3 into `txNodeDeviceName` even when that column is empty, because the row was never read. That wipes a name the user entered. I only copy it when it is non-empty.

Tests should check these cases:
- A single item "10" sends "000A".
- A pair of 5 and 10 still sends "050A".
- 0x0501 with "10" still sends "0010".
- A single item "1A" throws.
- An empty 0x0101 reply gives null without an exception.
- Selecting a row with an empty column 3 leaves the device name box unchanged.